A test helper that captures console output can give a wrong answer. When other threads are still writing, reading the captured text may catch a write partway through. Both the wait for the expected output and the returned text should only ever see complete writes, so the tests stop failing at random.

Today the helper wraps a StringWriter in TextWriter.Synchronized and installs that wrapper as Console.Out. It then reads console.ToString() directly, both inside the SpinWait.SpinUntil poll for the expected string and for the returned text. The synchronized wrapper only serializes its own writes. My reading calls the inner StringWriter with no lock, so ToString can run while a background thread is halfway through appending to the underlying StringBuilder. The result can be a torn or inconsistent snapshot, and at worst an exception from the builder.

The synchronized writer locks on itself while writing, so I keep a reference to the wrapper and take the same lock around every read. A small Func<string> closure keeps the poll and the final return identical. I could swap in my own thread-safe writer instead, but reusing the existing wrapper's lock is the smallest fix. A test should pin down that output from other threads is always seen in whole, complete writes.